When a level is won, the end screen shows a money total that includes the mission-complete reward. The amount actually added to the player's balance leaves that reward out, in both the doubled and the normal branch, so players get less than the screen promises. On the sniper win screen, the total earned and the "double earnings" figure also ignore an active money booster. Players should receive exactly what is shown. Sniper figures should reflect the booster: twice the base total, and four times it for the ad-doubled value.

In the end-level flow, the code that credits `playerInformation.totalMoney` has two branches. One multiplies by 2 and one does not. Both sum `pickedMoney`, headshot and stun bonuses, and subtract `discoveredTimes * 30`. Neither adds the mission's completion reward. The test shows the gap: the money line reads "1000 + 3 * 2000 + 300", but the balance after the first skull is only 300 + 2000. The 1000 is displayed and not paid by either branch. I'm adding `_missionCompleteMoneyReward` inside the parenthesised sum in both branches. That way it is doubled along with everything else in the multiplied branch, as the displayed total implies. I'm not crediting it separately. Each branch is guarded by a "> 0" check on the earnings expression. I still need to look at whether that guard should count the reward too, because the start of the condition matters for cases where discovery penalties dominate.

The sniper win screen builds its values from `missionMoney` plus pickups, headshot, kill and stun bonuses, minus the discovery penalty. The first figure is currently a plain sum. The second, the double-earnings text, is that sum times 2. Neither checks `donePlayerHealth.moneyBoosterIsActive`. I'm making the first figure `(booster ? 2 : 1)` times the sum and the second `(booster ? 4 : 2)` times it. With no booster both stay the same, and the ad doubling still applies on top of the boosted amount. The zero-earnings else branch still shows 0.

Tests need to pin the credited balance. It should be 1000 + 300 + 2000 after the first reward and 1000 + 300 + 2 * 2000 after tapping ahead. It should stay unchanged right after requesting the double-earnings ad, then rise by 7300 once the ad completes a second later. A sniper test with the booster on would be worth adding to check the 2× and 4× texts.